SectionHierarchyResponseViewModel has no way to wrap an existing SectionHierarchyResponse in a navigation context, unlike the other inspection view models in this module. Callers that receive section hierarchy data need to build this view model the same way they build its siblings.

SectionHierarchyResponseViewModel extends BaseEntityWrapper<SectionHierarchyResponse> but declares no constructor that takes an entity and an INavigationContext. Its siblings are getting one that passes through to the base with false, true, true: InspectionTemplateResponseViewModel, InspectionScheduleDetailViewModel and the rating and summary view models. I am giving this class the same form so that construction looks the same across the module. I add no empty-entity overload like the one VesselInspectionTemplateDetailViewModel gets, because a section hierarchy response is only ever received, never created.

Some siblings call OnInitialised from their constructors. This class's display label is computed from SectionCode and SectionName when read, so it probably needs no setup step. I still need to check the other partial part of the class for such a hook, and check that existing call sites match the new signature. A test should wrap an entity with code "2.1" and name "Hull" and expect "2.1 - Hull". It should also check that a null, empty or whitespace code shows the name alone.